The share screen tests' comments refer to "Job 80". That label means nothing to a reader of the code and will go stale. The comments should describe the scenario plainly, meaning the friend screen's share button and the server replies it uses, without relying on an outside job number.

The class comment on ShareScreenTests and the comment on the main test both start with "Job 80". That is an outside tracking label, not something in the code. Someone reading the test can't tell what it refers to, and it stops meaning anything once the job is closed or renumbered. The rest of each comment already says what matters. It names the friend screen's share button, that the server answers from data/replies-sharescreen.json, and the flow from the lobby's start through FriendDoubleFunBtnGroup.OnClickShareBtn to the captured Facebook/Zalo group.

So I'm only dropping the "Job 80" prefixes and fixing the grammar of the sentences that remain. Test logic and assertions stay as they are. Rewriting the comments in full would add churn for no benefit. Other files in the project are probably being cleaned the same way. I'll still search them for leftover job references so the wording stays consistent. No new test is needed, because behaviour does not change.